When a game drops GPU objects such as vertex arrays, vertex buffers, index buffers and textures without disposing them, the garbage collector later finalizes them on its own finalizer thread, not on the thread that owns the graphics context. We need confidence that this never crashes the process and that the dropped objects really get collected, so we want a rendering test that pins this behaviour down.

The rendering tests exercise drawing through a layer's services, but nothing covers GPU objects the game simply forgets about. Those objects have finalizers, and finalizers run on the GC's finalizer thread, where the graphics context is not current. If a finalizer talks to GL directly, the result is undefined or a hard crash that takes down the whole test host. What I want to pin down is that creating a vertex array, a vertex buffer with a Float4 layout, an index buffer and a 1×1 texture through IAssetFactory, dropping them, and then forcing GC.Collect plus GC.WaitForPendingFinalizers does not crash, and that every object is actually collected.

I create and drop the objects inside a separate method marked NoInlining that returns only WeakReference wrappers. Otherwise the JIT could keep the locals alive in the calling frame, and IsAlive would stay true for reasons that have nothing to do with the engine. The collection runs inside RunOnce, so the context exists and is live while the finalizers fire. After the run I assert that no reference is alive. That catches any engine-side root, such as a registry that keeps dropped objects around forever. Whether the engine defers the deletes back to the context thread is something I still need to check in the asset classes. This test only guards the crash and the leak.